The sprite component offers crop borders on all four sides, but only the right and top borders are useful. The left and bottom borders clutter the inspector and invite settings that shift the quad off its anchor in ways no asset relies on. I want the sprite to expose only right and top cropping, with the left and bottom edges of the quad always fixed at the frame's own edges. The class documentation should describe cropping that way, and existing sprites should look the same as before.

Today the mesh builder computes x0 from m_leftBorder, x1 as one minus m_rightBorder, y0 from m_bottomBorder and y1 as one minus m_topBorder. It then places the four vertices at those fractions of the frame size, centred on the origin. The left and bottom fields are public, so they appear in the inspector and can be set by anything that touches them. I am dropping those two fields and pinning x0 and y0 to zero. The right and top crop keep working exactly as they do now.

I could keep the fields and just ignore them, or hide them from the inspector. That would leave dead state that still gets serialized, and it would suggest a feature that no longer exists. Removing them outright is clearer. Unity will quietly drop the stored values when prefabs or scenes deserialize, and a sprite whose left and bottom borders were zero will render exactly as before. A sprite that had nonzero values will change shape, so I need to check assets for any such use. Any script that reads or writes m_leftBorder or m_bottomBorder will stop compiling, and those call sites probably need updating in the other files changing alongside this one. The summary comment also needs to say that only the right and top borders crop.

A test should build the mesh for a frame of known size with right and top borders set. It should check that the bottom-left vertex sits at minus half the size on both axes. It should also check that the top-right vertex reflects one minus each border, and that a null frame still yields a zero-size quad.